The Licence menu needs to check the same feature that was checked at startup, but nothing keeps that feature's name once the startup check is over. The protection checker also stops compiling once the FlexPDE engine is referenced, because that engine's namespace is also named WelvidexInfo and clashes with the type it uses.

Right now ValidateFeature takes featureName, uses it for the check and then forgets it. The menu code has no way to learn which feature the application started under without passing it through every layer. I'll expose it as a static FeatureName with a private setter, so only code inside this class can write it. I'll assign it at the top of the method, before anything that can throw, so it holds the name even when the check fails. Because it is static, the last call wins. That is probably fine if startup validates once, but it still needs a look.

Inside ProtectionChecker, the unqualified WelvidexInfo becomes ambiguous with the FlexPDE engine's namespace. I'll fully qualify it as Welvidex.Protection.Managed.WelvidexInfo instead of juggling using aliases. I'll also add a constructor taking appVersionYear and LanguageCode that builds the instance. Where it was created before still needs checking so it isn't created twice. A test should confirm FeatureName equals the argument after ValidateFeature, whether the result is true or false.